The user-token timestamp code in the list security area is harder to read than it needs to be. It has a throwaway temporary for the property-bag value and a vague `old` name for the saved AllowUnsafeUpdates flag. I want it tidied so the intent is obvious to the next maintainer, with behaviour left as it is.

The method checks whether the property bag holds `_userTokenKey`. If it does, it copies the value into `tmpstr` and only then passes it to `DateTime.TryParse`, falling back to `DateTime.MinValue` when parsing fails. Later it writes `DateTime.Now.ToString()` into the bag. It then saves `site.RootWeb.AllowUnsafeUpdates` into a local called `old`, sets the flag to true, calls `bag.Update()`, and restores the flag. Neither `tmpstr` nor `old` tells the reader anything. I'll pass `bag[_userTokenKey]` straight to TryParse and rename `old` to `oldAllowUnsafeUpdates`.

This is a pure readability pass. I am not adding a try/finally around the update, even though the restore is skipped if `bag.Update()` throws. That would change behaviour and belongs in its own change. The event receiver gets the same kind of cleanup: it inlines `web.Site.RootWeb` into the `BdlcConfigurationList` constructor and keeps the existing no-dispose comment. A test only needs to show that parsing, the MinValue fallback, and the flag restore behave exactly as before.